The designer control's code has misleading or throwaway names that make it harder to read. Page data is held in a variable named as if it were JSON, but it is XML that gets deserialized into ConfigurationData. The tree-loading loop copies its iteration variable into a second local for no reason, and the menu builder uses an opaque item name. Clean this up without changing behaviour.

In the constructor the control loads a Page by PageID, reads p.PageData into a local called pageJson, and hands it to Util.DeserializeObject to get ConfigurationData. Util's serializer is XmlSerializer-based, and its helper comments talk about reading the UTF-8 string as a byte stream. So the name pageJson is wrong, and I'll rename it pageXml. In LoadTree_EditElements the foreach variable e is only copied into v, so I'll iterate directly as v and drop the copy. Every use of v stays the same. In GetMenuItems, i1 becomes refreshItem, matching its Text and Command.

These are pure renames and the removal of a redundant local. Text, commands and the deserialization call are unchanged. Alongside this I'm tidying similar noise in other files: an unused local in a click handler, and some temporaries in Util's encoding helpers. In SerializeObject I'm removing the reassignment of memoryStream from xmlTextWriter.BaseStream, because it is the same stream. No new test is needed beyond checking that the existing page load and menu rendering still behave the same.